The car details grid finds the selected car in the car list with its own search. Other views still refresh on their own when a condition is saved or deleted. Every view should follow the one car-list refresh, and find the selected car the same way, so they all show it as it now stands and show nothing once it is deleted.

Today this control's `_carPresentationModel_PropertyChanged` reacts to "SelectedItem" and "ItemsChange". It looks up the car with `Items.FirstOrDefault(c => c.CarId == selected.CarId)` and hands an anonymous copy to `propertyGridCar`. The copy keeps the grid from changing the tree. The lookup matters because after a reload the selected instance may be stale, and a deleted car should give null. Other controls repeat this matching, and some also subscribe to `OnSave` and `OnDelete` on the technical condition model. That means several refresh paths.

I am moving the matching into `CarPresentationModel`, probably as `GetCarById`. It takes the selected car and returns the entry from the current list, or null. Then this file no longer needs `System.Linq`. The null guard on `selected` stays in the control. The condition-event subscriptions in the neighbouring controls go away, because `CarListControl` now raises the list refresh. A test should check three things. A car that is still listed comes back from the fresh list. A deleted car gives null, so the grid shows nothing. A condition save raises "ItemsChange" that reaches this control.